The attribute lookup methods in the AppDataContract classes write every switch case label with redundant parentheses, as in case (AttributeEnum.XmlAttributeAttribute). The pattern shows up in both the field-attribute and class-attribute switches, across several contract files. It is noise. It sets these files apart from ordinary C# style, and analyzers and formatters may flag it. I'd like the labels written plainly as case AttributeEnum.X: throughout. Behavior must stay exactly the same: each attribute lookup must return the same attribute objects with the same settings as before.

In this file, the per-field lookup first switches on an integer bucket. The comments label each bucket with its fields, for example case 0 for skipLogsInBackupImage(4617510) and case 3 for db2DeleteLogFilesAfterTime, db2UseCompression and db2DpfStreams. Inside each bucket there is a nested switch on attributeName, with arms for AttributeEnum.XmlAttributeAttribute and AttributeEnum.IMWSDataMember, and each arm checks fieldId. There is also a class-level switch with arms for IMWSDataContract, SerializableAttribute and XmlRootAttribute. Every one of these enum case labels is wrapped in parentheses.

Those parentheses are purely syntactic. A parenthesized constant expression is still the same constant, so case (AttributeEnum.X) and case AttributeEnum.X compile to the same switch. The only cost is readability and consistency. Because the same habit appears in several sibling AppDataContract classes, the cleanup needs to cover all of them, not just one file. Each sibling has its own layout: brace-wrapped arms in one, tab-indented compact arms in another, local variables named a1, a2 and so on in a third. I'm editing only the labels and leaving each file's layout as it is.

I considered going further. The integer bucket switch combined with repeated fieldId checks is awkward, and the arms could be collapsed into a dictionary or a single switch on fieldId. I'm not doing that here. It would change structure, and it could change which arm handles a given field and attribute pair. The task is a cosmetic normalization with zero behavioral risk, and a restructuring should be its own change with its own review.

I also need to keep my hands off the bodies of the arms. The XmlRootAttribute arm carries a comment saying it must stay equal to the XmlRootAttribute on the class. A sibling file has a similar comment about an empty namespace and IsNullable false. Another sibling notes that the ListAttribute type name "AppMsg.DCLookupEntity" in the lookup differs from the one declared on the entitiesToSave property, and that callers read the lookup's value. None of that should move, so I change the label tokens only. The inner fieldId conditions keep their own double parentheses, such as if ((fieldId == 4617510)). Those aren't case labels, so I'm leaving them alone to keep the change narrow.

As for edge cases, I need to be sure every parenthesized label is actually an enum member and not an expression that needs its parentheses. All the ones I'm touching are bare AttributeEnum members, so removing the parentheses can't change precedence. The integer bucket labels like case 0: through case 9: are already unparenthesized. Some further files probably share the pattern, so I should search the project for "case (AttributeEnum." and make sure none remain after the sweep.

Existing tests that call the field and class attribute lookups should pass unchanged. If there aren't any, a small test would help. For a few fieldIds, such as 4617510 and 16584985, it would ask for XmlAttributeAttribute and IMWSDataMember and check the returned types. It would also check that the class-level lookup returns an XmlRootAttribute with the expected element name, Namespace and IsNullable. That pins down that the edit changed nothing observable.